In GamePlayManager, the handler attached to WeaponBehavior.OnFireFirstShot is named after a "fire one shot" idea instead of the event it handles. That breaks the naming used by the neighbouring handlers and makes the code harder to follow. The handler's name should match its event, like WeaponBehavior_OnFirstShotMissed does, and its behaviour should stay exactly the same.

Right now GamePlayManager subscribes WeaponBehavior_onFireOneShot to WeaponBehavior.OnFireFirstShot in one place and unsubscribes it in another. The handler just starts the AlertEnvironment coroutine. Its name says "one shot" with a lowercase "on", while the event is about the first shot. The handler next to it, WeaponBehavior_OnFirstShotMissed, copies its event name exactly. Anyone searching for what reacts to OnFireFirstShot would not find this method by its name. This is a pure rename: the method body and the event wiring stay as they are.

The handler is referenced three times, in the += subscription, the -= unsubscription and the method declaration, and all three have to change together. If they don't, the build breaks or, worse, the unsubscribe stops matching the subscribe and leaves a dangling handler. The method is private, so other files probably don't call it, though a quick search is worth doing. I'm leaving WeaponBehavior_onBulletsUpdate's lowercase "on" alone to keep this focused. No new test is needed beyond checking that the first shot still alerts the environment.